The payment sheet in the register is only half working. The status and card section, the payment method tiles, the saved NIP line and the split line do not show up or do not follow the sheet's state. Cashiers need these parts wired into the sheet so they can apply a coupon, pick Cash, type an amount on the keypad and see the change. A test should drive that flow through the sheet's own controls.

Today the PaymentSheetView constructor only calls InitializeComponent, so the XAML layout loads and nothing else happens. StatusAndCardHost stays empty, even though a builder for that section already exists in the code-behind. SideTilesLayout and TileRowsLayout have no items source, so no method tiles render. SavedNipLabel and SplitLine have no bindings for visibility or text. Those named elements come from the markup, so everything has to be wired after InitializeComponent runs. I plan to set the host's content from BuildStatusAndCardSection and to attach bindings produced by small Create…Binding helpers. Putting this in the constructor keeps it alongside the code-built section. Moving it into the XAML would split the wiring between two places.

The section builder also needs work. Several buttons and the card search entry have commands but no text or placeholder, so I will bind those to translation keys through Tr. The card results list needs its items source and the CardRowTemplate. A UI-level test should find visible controls by their text and pin down the whole flow: a coupon taking 40.00 down to 36.00, cancelling it back to 40.00, keypad entry including X and 00, the Cash tile, and the change shown.